With coefficient byte reversal turned on, a coefficient memory map that is saved and then read back does not come back the same: the reversal on reading is not undone on saving. The saved map should read back to the same bytes.

The existing round-trip test only covers the case without reversal. It reads DevA_MemMap.xml, saves it to Saved_MemMap.xml, reads that back, and checks "100=0123456789ABCDEF" for the profile map and "200=00FF" for the coefficient map. When CoefficientMemoryMapByteReverse is set, reading DevA_MemMap.xml puts the coefficient block in memory as FF00. If SaveMemoryMap writes the in-memory bytes unchanged, the next read reverses them again and gives 00FF. The save path probably needs to apply the same reversal to coefficient blocks when the flag is set. It should not touch the profile map. I still need to check how SaveMemoryMap and ReadMemoryMap share this logic.

I am extending the existing test rather than writing a new one, because the setup and the Blocks helper are already there. The test sets the flag and rereads DevA_MemMap.xml. It first asserts "200=FF00", so that the read direction is pinned down. It then saves, reads back, and asserts "200=FF00" again. That catches a save that skips the reversal, and also a fix that reverses twice.